Driving the game from the command line breaks on two after-round flows. Pressing a button by name can hit a stale or hidden copy instead of the one just brought up, so pressing "onClickRetry", "onClickContinue" or "btn accept all" on a new panel misfires. Retrying a round reloads the same scene, and the host does not notice that reload, so the first panels of the reloaded scene are wrongly treated as things that just came up. Both should behave correctly so these flows can be tested.

Press walks FindObjectsOfType<GameObject>() from the front and clicks the first active match on a UIButtonMessage (or toggle). When a popup or panel opens over another one with a same-named handler, the older object can win. I'm assuming the returned order puts newer objects last, which is probably true in practice rather than guaranteed. On that assumption, iterating in reverse makes the most recently created match win. That matches the user's intent of pressing what is on top, and the doc comment should say so. Reverse needs System.Linq, so the using line needs checking.

The panel-watching code decides that a scene just loaded by comparing a stored level with Application.loadedLevel. A retry reloads the same level index, so the comparison stays equal, and the reloaded scene's panels count as newly shown rather than as part of the scene. Comparing against EngineHost.loadCount, a counter that rises on every load, catches same-scene reloads. Tests should retry after a round, wait for loadCount to rise by one, and confirm the best score shows. Another test should confirm that a retry with no tickets brings up a message box and that loadCount stays unchanged.